The outlaw sorting test does not exercise the sorting panel the way a player does. It calls the view's methods directly and builds its own toggle, labelled with a comment saying the prefab holds one toggle per option. A broken prefab, missing toggles or a wrong initial selection would still pass. The test should drive the real panel through the same commands a user types, check that the panel offers every option, and check that exactly the current option starts selected.

Right now, for each OutlawSortingOption, the test calls root.OnSortingPressed and finds the OutlawSortingPopUpView. It then creates a GameObject with an OutlawSortingToggle and a Toggle, puts it under the panel's ToggleGroup and switches it on. Last it calls OnToggleSelected(true) and OnClosePressed on the view. So whatever toggles the prefab really contains are never checked, and the user's path through SendMessageToObject is skipped. I want every step to go through session.Press, like the existing clicks, and to let the scene run briefly after opening so the panel exists. Then I read the panel's actual Toggles. Their count must equal the number of enum values, and only the one named "SortBy" plus OutlawOptionsManager.CurrentSortingOption may be on.

The user presses "SortBy" + option, then sends OnToggleSelected to OutlawSortingPanel with "true" and closes it. This is the gap: GameSession.Press always appends "x" as the argument. I am giving it an optional argument parameter that defaults to "x", so existing callers keep working. I am relying on the panel GameObject being named OutlawSortingPanel and the toggles being named SortBy<Option>, and that needs a check against the prefab. The ordering assertion on the cards after session.Run stays as it is.